When a PulseRingEffect in world-space mode is disabled or its object is turned off mid-pulse, the ring that is still animating stays in the scene and is never cleaned up. Disabling the effect should remove in-flight world-space rings, just as pooled UI rings are reset.

ResetAllRings clears _activeRings so stale coroutines don't block future rings. The world-space coroutine never registers its ring there, though. It instantiates the ring, animates scale over time, and only calls Destroy(ring) once the loop finishes. If the component is disabled partway through, the coroutine probably stops and never reaches that Destroy, so the sprite is orphaned. UI rings are pooled in _uiRingPool, so clearing tracking is enough for them. World-space rings are not pooled and need an explicit Destroy.

My plan is to add the ring to _activeRings when the world-space animation starts and remove it right before the normal Destroy. In ResetAllRings, before clearing, I destroy every tracked ring that is non-null and not in _uiRingPool, so pooled UI objects are left alone. The null check covers rings already destroyed elsewhere. The test should trigger once in WorldSpace mode, run about 0.3s, and confirm two SpriteRenderers exist. After disabling the effect and running further, it should confirm none remain.